The openings catalogue test expects the window put in 1.1 m up to sit from 1.1 m to 2.1 m. Opening snapping now pulls the window's top onto the door's 2.04 m top. The test should expect the snapped heights and explain why, so it reflects how openings really land on the plan.

The test builds a door and a window. It checks the door at 0.82 m wide, from 0 to 2.04 m. It checks the window at 1 m wide, from 1.1 m to 2.1 m. The window's top ends up 6 cm above the door's top. On the screen of the plan's 20 m view that gap is small, so it falls inside SnapOpening's tolerance of about 0.5 cm on screen. The window is moved so its top lines up with the door's top, at 2.04 m, and its bottom follows to 1.04 m. The window keeps its 1 m size, so only its elevation changes. The old expected tuple no longer matches what placement produces.

I update the expected values to (1, 1.04, 2.04), still rounded to three decimals. I rewrite the comment so it says the window was put in at 1.1 m and then snapped, and why. Without that, the numbers look arbitrary next to the 1.1 m placement. The door assertions, the pane count and the later architrave checks stay as they are. The test should pin down that the window keeps its size while its top matches the door's top.